Route arrays in this file are allocated and freed as if a point takes 16 bytes. The rest of Module1 keeps points in 24-byte slots, so a route written through `setRoute` can run past its buffer and be released with the wrong size. Connector ends also carry no fixed size, although Module1's lists hold them as 64-byte entries. The router has no way yet to register or drop a cluster's polygon by id. Memory sizes should agree across the code, and clusters should be addable and removable.

At present `setRoute` frees the old route with `routeSize * 16UL` and allocates the new one with `points.Length * 16UL`. That assumes a point is just two doubles. Module1 stores points in 24-byte slots, and `Point` is being given an explicit 24-byte layout. Once that happens, `route[i] = points[i]` writes 24 bytes per element into a buffer sized at 16. The free call then passes a size that matches nothing. The polygon code has the same hard-coded 16, and it gets the same fix. Rather than swap 16 for another literal, I will size these allocations with `sizeof(Point)`. Then the allocation, the copy stride and the delete size all follow the struct's declared layout, and a later layout change cannot bring the mismatch back.

`ConnEnd` has the same gap. Module1's lists of ends treat each one as 64 bytes, but the struct only declares `type` and whatever fields follow it. I will pin it with `StructLayout(Sequential, Size = 64)` so that indexing and copying through those lists lands on the right entries.

The router also needs two cluster entry points. `umf` stores a cluster's polygon pointer in `router->state().clusters` under its id, and `umg` removes that id. Assigning through the indexer means re-registering an id replaces its polygon, and removing an absent id does nothing. Tests should cover a `setRoute` round trip with several points, including an empty array, which leaves `route` null; `sizeof(ConnEnd)` being 64; and adding, replacing and removing a cluster.